Every control property getter in this page class copies its backing field into a throwaway local called tempLocal and then returns that local. The extra step does nothing and shows up nine times, once each for the OK button, both validators, both text boxes, both labels, the welcome label and the logon panel. It makes the class noisier to read and review. I want each getter to read simply as returning its field, with the page's behavior and the synchronized setters left exactly as they are.

Right now each getter in the control wrapper properties (ButOK via _butOK, plus _vldPassword, _txtPassword, _Label1, _vldName, _txtName, _Label2, _lblWelcome and _pnlLogon) declares a local var tempLocal, assigns the field to it, and returns the local. Reading a reference-typed field into a local and returning it is the same as returning the field: one read, same value. The local protects nothing. So the need is purely about readability. The pattern clutters the file and makes readers wonder whether the copy is there on purpose, for example to snapshot the field against a concurrent swap in the setter.

I'll look at that concern head-on. The setters are marked MethodImplOptions.Synchronized, and the comment says they lock the page instance while the field is swapped. The getters take no lock either way, and both forms read the field exactly once. So returning _butOK directly has the same visibility and atomicity as the temp copy. I'm not changing the setters, their attributes, or the comment. Nor am I moving to auto-properties or expression-bodied getters. The setters have real logic, which probably includes event wiring, so the properties need their backing fields, and keeping the full get block keeps the edit minimal and consistent across all nine.

Nothing else should need to change, since callers only see the property. The getter whose keyword has a trailing space after get can keep its formatting. A test is barely needed. At most, it should check that each property returns the instance assigned through its setter, including null, and that the page still builds and runs as before.